In the handlers that add the selected deck card to the main or sub selection, a local named rowView actually holds a DeckCardRow, not a DataRowView. The name misleads readers. It should say what the variable is, and behaviour must stay the same.

In both branches, for the main selection and the sub selection, the code takes DgDeckCards.SelectedItem, casts it to DataRowView, and takes its Row as DsDeckCard.DeckCardRow. That row's ID goes to AddSelect with either dsMainSelect or dsSubSelect. The variable is named rowView, but what it holds is the typed deck row. Anyone reading the line has to re-check which object they are looking at. I rename it to deckRow in both places so each stays consistent with the other, and I leave everything else alone. The casts, the null-handling assumptions and the AddSelect calls do not change.

This goes with the naming cleanup in the search filter elsewhere (Second becomes Column, ddList becomes downList), so I am not attempting a broader refactor such as pulling the two branches into a shared helper. Because it is a pure rename, nothing new needs testing. The project only has to compile, and adding from the deck grid should still fill the main and sub selections as before.